The packet handlers in this file put explicit (int) casts on ack.Result before handing it to ShipRecoveryDlg.OnRecovery. Other receive handlers carry the same kind of redundant cast. I want those casts gone so the handlers read cleanly and stay consistent, with no change in what the game does.

In the recovery branch of the field command ack, and again in the recovery completion handler, ShipRecoveryDlg.OnRecovery is called with (int)ack.Result and ack.WORKIDX. The completion handler already compares ack.Result == 0 without any cast. That suggests Result is already an int, or a type that widens to int implicitly, so the cast adds nothing. This is part of a wider cleanup: the other handlers drop the same (int) casts on Result, ServerID, CarrierStatus and similar fields.

I still need to check the generated field type of Result and the OnRecovery signature. If Result turns out to be a type that doesn't convert implicitly, or OnRecovery has an overload that would now win resolution, dropping the cast would break the build or change which method gets called. If the compiler picks the same method, behaviour is unchanged. A compile of the project plus one run through the existing recovery flow should be enough to confirm it.